The receipt entry form for customer payments still refers to sale document types by their old names (the plain retail invoice and the wholesale invoice). The rest of the application is moving to one standard set of names for purchase/sale document types, and this form has to follow it. Otherwise it stops building or drifts away from the other forms. The behaviour must stay exactly as it is today. Retail and wholesale lines are still split into separate receipts. The deposit, receipt-number, cash-close, salesperson and date checks still apply only to retail sales. Wholesale receipts are still saved with the wholesale type.

In this form the sale type drives almost everything. When lines are gathered for saving, any line whose type is `factura_mayor`, `NDMayorista` or `NCMayorista` goes into `arlVentasMayorista`, and its `AbonoTotal` is added to `dMontoVentasMayorista`. Every other line goes to the retail receipt. `VerificaMontosRecibos` repeats the same three-way test when it sums the `Abono` cells. The `switch` on `_Tipo` builds the retail `clsInfoRecibos` under the `factura` case. The wholesale receipt is created with `factura_mayor` as its type. The deposit detail lines against the pending-deposits account are built only when `_Tipo` is `factura` and `_InfoPantallaDeposito` is set. Several validations are also gated on `factura`: the receipt-number requirement when `RecibosReferencia` is on and `ConsecutivoRecibos` is off, the `CierreCajaIndependiente` branch, the salesperson check under `HabilitaVendedoresCXC`, `VerificaFechas` when the user has `mnuModSocios`, and the initial `tipo` used in the add path with `CierreCajaMayorista`.

The other forms are switching their references in `clsInfoComprasVentas.Tipos` to one vocabulary. `Venta` becomes `Ventas` and `VentaMayor` becomes `VentasMayoristas`. `FacturaCompra` becomes `Compras`. `NotasCredito` becomes `NotaCreditoCXC`. `NotaDeb` becomes `NotaDebitoCXC`. `factura` and `factura_mayor` in this file are the same two concepts under yet another spelling. So I map `factura` to `Ventas` and `factura_mayor` to `VentasMayoristas` everywhere they appear. `NDMayorista` and `NCMayorista` stay as they are.

I could also keep the old names as extra members with the same values. I won't. Two names for one value leaves the codebase with two vocabularies, and the next reader can't tell which one is meant. It also makes `switch` statements fragile, because C# rejects two case labels with the same constant. A straight rename at each use is the honest fix, and the compiler will point out any reference I miss.

The real risk is persisted data, not the source. The type goes into `clsInfoRecibos`, which probably ends up stored. The per-line `tipo` probably comes from grid data too. So I need to confirm that `Ventas` and `VentasMayoristas` have the same underlying numeric values that `factura` and `factura_mayor` had. If they don't, existing wholesale lines would quietly fall into the retail receipt, and new receipts would be stored under a different type. The two places that split wholesale from retail must stay in sync. The code comment says they split lines the same way, and if one changes without the other, the amount check and the saved receipts will disagree.

Beyond this file, I still need to check every other reference to `factura` or `factura_mayor` elsewhere in the project. Reports, the business layer and any place that parses a stored type may still use the old names. Whatever declares the enum must end up consistent with all the callers.

Tests should cover a payment that mixes retail and wholesale lines and confirm the amounts split the same way as before. They should check that the wholesale receipt carries `VentasMayoristas`. The deposit detail should be generated only for a retail-sale receipt with a deposit screen. The retail-only validations should fire for `Ventas` and be skipped for other types. A receipt saved before the rename should still load and be classified the same way.